Several VK SDK flows misbehave on Android. If a call needs a fresh login and that login fails or is cancelled, the SDK still retries the wall post, notification or friends request, and the caller's completion callback never reports the failure. Fetching a long friends list in pages keeps only the last page, because each response wipes what earlier pages collected, and it can fire extra or duplicate requests. The app ID passed to initialization is also not kept. Callers need one clear result per request: the full friends list, or an error.

Right now every relogin handler (ReloginWallSelf, ReloginWallUser, ReloginNotification, ReloginGetFriendsList) unsubscribes itself from onLoginDone and then repeats the original request, whatever resStatus says. If the user cancels the login or it errors, we still fire the request with no valid session. That request probably fails or starts another login, and onWallPostDone, onNotificationDone or onGetFriendsListDone may never hear about the original failure. The fix is to retry only when resStatus is READY. Otherwise I invoke the matching done callback with ResponseStatus.ERROR.ToString(), or with an empty List<JToken> for friends, so the caller always gets exactly one answer. I add null checks, since those events may have no subscribers.

The friends paging is the bigger problem. The response handler clears inviteFriends or requestFriends on every response. When a list spans several pages, each page throws away the one before, and only the tail survives. I want to clear only when currentOffset is 0, meaning a fresh fetch, and to append on later pages. For that to hold, currentOffset has to go back to 0 when a fetch ends. So on an error response I reset both remains and currentOffset, and when remains is at or below GET_FRIENDS_LIMIT (this is the last page) I set currentOffset to 0. The next independent call will then start clean.

The existing branch for remains below GET_FRIENDS_LIMIT calls GetFriendsList again. That looks wrong: a short remainder means we are finished, not that we should fetch again, and it probably causes the duplicate or runaway requests. I am replacing that call with the offset reset and changing the comparison to <= so that a remainder exactly equal to the limit also counts as the final page. Otherwise currentOffset would not be reset when the total lines up with a page boundary.

For the follow-up page request I call vksdk.CallStatic("GetFriendsList", 1, GET_FRIENDS_LIMIT, currentOffset, reqType, getFriendsFields) directly instead of going back through the public GetFriendsList. The public entry point runs the login check and may register a relogin handler. It probably also resets paging state or the stored gRequestType, gCount and gOffset, which is not what a continuation should do. The argument order I pass has to match how the public method forwards to the Java side, and I still need to check that against the plugin. In that same public method, the login check moves from the raw isLogin field to IsLogged(), so it agrees with how the rest of the class decides whether a session is valid, which may include token state and not only the flag.

Separately, Init creates the Java class but never stores the appID it was given. I am assigning VKSDK.appID = appID there so later calls that read the static field get the configured value.

A test should check several things. A failed relogin fires each done callback once with an error and makes no second request. A READY relogin repeats the original call. A friends count larger than GET_FRIENDS_LIMIT ends with all pages in the list. A count exactly equal to the limit makes a single request and leaves currentOffset at 0. A second fetch after a completed or errored one starts from an empty list.